In the Mummy attack script, Swap_Target names its two distance vectors taget_00 and taget_11. These read like the target objects themselves, not offsets to them. The method should read clearly and match the naming the other creature scripts use for the same logic, with no change in behaviour.

Swap_Target subtracts each target's position from _transform.position and stores the offsets in taget_00 and taget_11. It then compares their magnitudes with <= and returns the transform of whichever target is nearer. On a tie it picks taget_0, as the existing comment says. The only problem is the names. taget_00 looks like a sibling of the parameter taget_0, which hides the fact that it is a vector offset. The Bullhound version of Swap_Target already calls these distance_0 and distance_1, so I'll use the same names here for consistency.

I'll keep the parameter names taget_0 and taget_1. The method is public virtual, so subclasses may override it, and the parameters are not what misleads. The <= comparison, the tie rule and the return value all stay exactly as they are. This is purely a rename, so a test only needs to confirm that the nearer target is still returned and that equal distances still return the first argument.